The aggregation code picks its majority type using a small opaque pair type, `ul<Type, int>`. The same pattern runs through the project with `uo`, `up`, `go`, `gq` and `gg`. These cryptically named helper types make the LINQ code hard to read. The aggregation should use ordinary C# constructs instead, and it must still pick the same type and give the same results.

Today the code projects the non-null values to their runtime types and groups by type. Each group becomes a `ul<Type, int>` holding the key and its count. It then orders by `count` descending and takes `FirstOrDefault`, so the result is null when every value is null. The meaning of `ul` is unclear from its name, and the other files in this cleanup are dropping the similar helpers for tuples. Here the projection stays local to the method, so I'll use an anonymous type with `type` and `count` members and declare the variable with `var`. The `is null` check still works because an anonymous type is a reference type. A value tuple would break that check, since `FirstOrDefault` returns a default tuple rather than null.

Any later code that reads `type.type` or `type.count` should keep compiling as long as the member names match. I still need to look at how the method uses the result further down. A test should pin down that all-null input returns null, and that a mix of int and long aggregates only the majority type.